This stored procedure fails silently. When a requested table doesn't exist, it just returns with no message. When the inner calls that build a table's schema JSON or row JSON hit an error, the CATCH blocks swallow it and return. Callers see empty output and can't tell "nothing there" from "something broke". Errors should reach the caller: a missing table should be reported by name, and failures while building or selecting results should surface with their original error. Large schema results should also come back whole, not truncated at 4000 characters.

Right now the missing-table check picks one name from @table_not_found into @table_not_found_item and then does a bare RETURN, so that variable is never used. Every TRY block around the calls that fill @SchemaResultSet and @ResultSet has a CATCH that only does RETURN. The same is true of the final SELECT inside the cursor loop. Any error is discarded and the caller gets a truncated or empty result with no error. I'll raise an error with severity 16 naming the missing table before returning. I'll replace each swallowing RETURN with a bare THROW; so the original error number, message and line reach the caller unchanged.

I'm choosing THROW over building a new RAISERROR message from ERROR_MESSAGE(). It keeps the real error details and needs no extra variables. The terminating semicolon matters for the statement before it, and putting it after THROW keeps things tidy. One edge case is the THROW inside the cursor loop. Rethrowing leaves the procedure without closing or deallocating MY_CURSOR. If it's a local cursor that's fine, but I should check how it's declared and whether a later call could hit an existing global cursor. @SchemaResultSet is declared NVARCHAR(4000) while @ResultSet is already NVARCHAR(MAX). A wide table's schema JSON can exceed 4000 characters, so I'll widen it to MAX. The called procedure's output parameter type probably needs checking for the same limit.

Tests should cover three things. A nonexistent table should produce a severity 16 error naming it. A forced failure in the inner calls should propagate instead of returning silently. A table with many columns should return its full schema JSON, not one cut at 4000 characters.